When a cached entry's data load is still running, a caller asking for the same key waits on the cache lock until that load finishes. Every other cache request is held up behind it. Callers should be handed the in-flight load to await themselves, and the cache should stay responsive.

Today the reuse check ends by reading existingData.DataTask.Result. For a task that is still running, that call blocks the thread while it holds the cache lock, as the existing comment says. One slow load therefore serializes every lookup, and if the load ever needs the same lock to finish, it could probably deadlock. I want a running task to be shared as is. Result should only be looked at once the status is RanToCompletion, because then it no longer blocks.

I considered dropping the null-result check altogether. But a completed load that produced null should still be refreshed, so I keep that check, guarded by the status. Faulted and Canceled tasks stay excluded as before. One edge case: a shared running task may later finish with null or fault. That caller gets that outcome once, and the next call replaces the entry. A test should start a slow load, then have a second lookup for the same key return the same task at once, and show that lookups for other keys do not block meanwhile.